When the updater downloads a file and its MD5 checksum turns out to be wrong, the bad download has already overwritten the installed file. The update reports "Error in file checksum, MD5 is not true" and fails, but the agent is left with a corrupt or truncated file in place of the working one it had. A failed or bad download should leave the existing file untouched. Only a download that matches the expected checksum should replace it, so a failed update never breaks an agent that was running fine before.

Right now the download loop opens a FileStream on targetPath with FileMode.Create, which truncates the installed file straight away. It then copies the response into it byte by byte until ReadByte throws, and only after that runs Module1.ComputeMD5 on targetPath. So by the time the checksum fails, the old file is already gone, and returning false does nothing to restore it. The response and streams are also closed by hand. Any exception between creating them and the Close calls leaves the file handle and the response open.

I'll write the download into a sibling file named targetPath plus ".download" and compute the MD5 on that file. On a mismatch I delete it and return false as before, with the same message, so the installed file is never touched. On a match I copy it over targetPath with overwrite and then delete the temporary file. I'm choosing copy-then-delete over File.Move because Move won't overwrite an existing target on the framework this probably runs on. Deleting targetPath first would reopen a window where the agent has no file at all. I'll put the response and the FileStream in using blocks so they are disposed even if the loop or the stream setup throws. A leftover ".download" from an earlier interrupted run gets truncated by FileMode.Create, so it does no harm. The byte-by-byte loop that ends on an exception stays as it is; that is a separate matter.

The test for the bad-checksum case should seed the work directory with a known "old agent" file before running. After the failed update it should assert that the file still holds exactly that content, next to the existing checks on the error output and the service start/stop log.